The former-resident rebuild that runs at start-up can lose data. If previoustemp.vvs cannot be written, the start still deletes previous.vvs and every numbered record file, reports "DATABASE HAS BEEN UPDATED" and restarts, so those former residents are gone for good. Separately, any record whose date field is shorter than ten characters, such as a bare year or an empty value, makes the packing step throw. I want both fixed. A failed write should leave every source file in place, with no update message and no restart, so the next start can try again. Short or empty dates should be packed without error.

PreviousTenantSort reads the count in previous.vvs and each numbered record file. It pads or cuts every field to a fixed width and builds the date fields from fixed positions. Characters 0-3, 5-6 and 8-9 are kept, with '/' placed between them. It then sorts the rows, writes previoustemp.vvs, deletes the sources and restarts. The comment on the date fields already says they need at least 10 characters or Substring throws. Nothing enforces that, though, for previoustemp[2], [4] or [5]. A record holding "1970" as its first date fails at Substring(5, 2).

The worse problem is the empty catch after the write. If writing previoustemp.vvs throws, and probably also if the packing throws inside the same try, the exception is swallowed. The code then goes on to the delete-and-restart section. The sources are removed even though nothing replaced them. I will return from that catch so that no file is deleted and nothing restarts. I could rethrow or show an error instead, but keeping the files and leaving quietly fits the routine's existing behaviour when previous.vvs is absent. It also lets the next start retry. I will add a short comment explaining why the return is there, and extend the summary to describe this exit.

For the dates, I will pad each of the three fields with ten spaces before taking the substrings. This matches how the other fields are already padded before cutting. A short value such as "1970" then packs as "1970/  /  " instead of throwing. A value of ten or more characters is unchanged. Any text at indexes 4 and 7 is still replaced by '/', as the comment states. I will reword that comment so it describes the padding rather than warning about an exception.

A test should make the write fail, for example by creating a directory named previoustemp.vvs. It should then assert three things: no "DATABASE HAS BEEN UPDATED" message appears, previous.vvs still exists, and the record file still exists. The record should use a four-character value like "1970" in the first date field, so the same test also runs the padded path without throwing. Existing tests that expect full dates such as "1970/02/03" should still pass unchanged.